The mission proxy already hands back the game sort and the current study group id as integers, yet this game controller still casts them to int at every read. The casts are redundant noise and hide the fact that these values are plain ints. Clean up the call sites so they use the values directly, with unchanged behaviour.

Right now the controller reads `mProxyEnMissions.GetCurGameSort()` in two places: once to pick the entry point (1 plays the intro, 2 skips to the mission games, 3 jumps to review rounds) and once to work out `wordIndex` as the sort minus one outside experience mode. It also reads `CurStudyGroupId` to fill the star-add notice value. All three reads carry an explicit `(int)` cast. I take it from the proxy side that these members now return int. If so, the casts do nothing and only suggest some other numeric type that isn't there.

I'm dropping the casts instead of adding a local conversion helper. With an int return the plain expression type-checks against `curIndex`, `wordIndex` and `CommonValueNotice<int>.Value` exactly as before. I still need to check the proxy definitions, and any other callers that cast these members, so nothing narrows silently. A test should confirm that sort values 1, 2 and 3 still pick the same entry paths, that sort 3 gives wordIndex 2, and that the AddStar notice carries the current group id.